In the second-peptide search, the local lists in `SecpepSearchFile` have names that do not match what they hold. Each job appears to pair peak-list files with "commands", which hides how files are really paired and invites mistakes. The names and comment should describe what is passed, with search behaviour unchanged.

Right now `SecpepSearchFile` receives two lists from `ReadAndromedaResults.ReadSecpepAplFiles`. It calls the first `searchEngineCommands` and the second `aplFiles`. Then it passes `aplFiles[i]` as the second argument to `SearchEngineAnalysis.SearchFile` and `searchEngineCommands[i]` as the third. The round-robin bound is `aplFiles.Count`. Going by the two outputs, the first list holds the peak lists and the second holds the parameter files. So the variable called `aplFiles` actually carries parameter files, and the one called "commands" carries peak lists. The code runs correctly, but anyone reading the call sees the arguments swapped and could "fix" it into a real bug. I'll confirm the parameter order of `SearchFile` and `ReadSecpepAplFiles` before renaming.

I'll rename the outputs to `aplFiles` and `aparFiles` in the order the reader fills them. I'll pass `aparFiles[i]` and `aplFiles[i]` in the same positions as before, keep the bound on the second output's count, and update the comment. This is a naming change only. I'm not reordering the reader's outputs, which would mean touching another file for no gain. A test should check that each job still gets the same parameter-file and peak-list pair for each index as it does now.